The wall cost panel in the town screen does not set its labels correctly. The per-slot cost labels, the "ガーディアン" marker and the total "cost / available" line are written through a property that is not the label's standard text property. Like the other town panels, this panel should write through the label's normal `text` property so its values display.

In the wall cost update method, each `UILabel` taken from `isi[value.kze]` gets its string through `khq`. A slot flagged by `value.ࡶ` gets "ガーディアン". The selected pose gets `GetCost(crystalid)`, and every other slot gets `GetCost(-1)`. The summary label `isk` also gets a colored "sum / lce" string through `khq`. It is unclear what `khq` is, but the label's real display property is `text`. Other town panels that use the same `UILabel` type are moving off odd names such as `khq`, `txt` and `_text` onto `text` as well. Changing only the assignment target is the smallest fix. A wrapper or a per-panel alias would just bring back the inconsistency.

The logic stays the same. The red highlight when `info.lce < sumcost`, the `_originalcolor` wrapping, the three-way branch and the `showUnderLine(poseid)` call all keep working as they do now. If any other code still reads `khq`, it probably needs the same change, so I should search for remaining uses. A test should check that each label's `text` matches the guardian, selected-cost and default-cost cases. It should also check that the summary shows the red markup only when the sum is greater than `lce`.